The launch sequence sets its status to complete without notifying anything else that the launch is over, so follow-up logic never runs. Separately, when a preset opponent launch RPM is available, the rev gas pedal target ignores it. Both launch-complete paths should signal completion, and the opponent RPM should be honored.

Right now there are two places where _launchStatus becomes LAUNCH_STATUS.COMPLETE. One is the early-return path, which also turns off skidding and the forced launch smoke. The other is the state-machine branch that logs "Launch Complete at time". Neither path signals completion beyond flipping the enum, so any cleanup or notification has to poll the status. I want one completion routine, LaunchFinished, called right after the status is set in both paths. Putting the call next to each assignment keeps the paths consistent and avoids a separate watcher. I still need to check that LaunchFinished is safe if both paths could fire, which probably means guarding against running it twice.

In setup, the branch that fills _revRPMGasPedal gets a fallback: when that branch is not taken and _opponentLaunchRPM is positive, that value becomes the rev target. A test should confirm the fallback RPM is used and that completion fires exactly once on each path.